Several scene builders each carry their own copies of the same setup code: placing an object, making a trigger volume, and assembling Slender with his model, distortion, tentacles and testing probe. The copies have drifted apart. The facility's exit trigger is not on the Ignore Raycast layer the way the haunted house and Kate's room triggers are. The facility's Slender differs from the others too: no controller centre, a different model hierarchy, and his AI attached before his children exist. The facility should build these pieces exactly as the other scenes do, from one shared definition.

The facility scene defines its own `At`, which sets position but no yaw, and it builds the exit trigger by hand: a plain `BoxCollider` marked as a trigger and sized 4 by 4 by 1, left on the default layer. Its `Slender()` creates the "SlenderMan" object with `CharacterController` and `SlenderMan` in one call, places it at (0, 1, -500), and only then adds "Distortion", a "Slender" node carrying `Animation`, a separate "Body" child with the `SkinnedMeshRenderer`, and "TentacleController". So the AI component exists before the children its scripts look for, and the model hierarchy doesn't match what Kate's and the haunted scenes build. The controller centre is also left at its default.

The layout class now holds `At` (with an optional yaw), `Trigger<T>`, `Slender(Type, x, y, z)` and `ChaserMesh`. I'll delete the facility's private copies and call those instead. I could patch the facility's helpers to match the others, but the scenes would just drift apart again. The shared `Slender` adds children first, positions the root, and attaches the AI type last, so whatever the AI finds on start-up is already there. The shared `Trigger` puts the exit on layer 2, which keeps it out of the interaction ray and Slender's line of sight. Each call site keeps its position and size: the exit stays at (0, 226.5, 3) with size (4, 4, 1), and Slender stays at (0, 1, -500). I'll keep the note that he is summoned while the chaser patrols.

`ChaserMesh` was `internal static` on the facility class, so other scenes probably call it through that class. I need to check those call sites and point them at the layout version. The same goes for any outside caller of the facility's `At` or `Slender`. Because the facility file uses the helpers unqualified, it presumably already has the layout imported statically, since `Obj` and `Shown` resolve that way.

A test should build the facility scene and check three things. The Exit is a layer-2 trigger with the right size and position. Slender has a "Slender" child carrying both `Animation` and `SkinnedMeshRenderer`, with no "Body" child. The `CharacterController` centre is up, and the `SlenderMan` component is present once the scene is built.